When the component raises its Error, Status or Warning events on a background thread while the host has an invoker that requires marshalling to the UI thread, the wait loop throws a SynchronizationLockException instead of delivering the event. These events should be marshalled and waited on cleanly, so handlers run on the UI thread and any handler exceptions still propagate.

In the fire paths for onErrorEvent, onStatusEvent and onWarningEvent, when invoker.InvokeRequired is true the code calls BeginInvoke and then polls r.IsCompleted, calling Monitor.Wait(this, 10) between checks. Monitor.Wait requires the calling thread to own the monitor on the object, and nothing around these calls takes that lock. So the first wait probably throws SynchronizationLockException, the event never completes its round trip, and for Error the later EndInvoke, which the comment says rethrows handler exceptions, is never reached.

The smallest fix is to take lock(this) around each Wait. That keeps the 10 ms polling and the existing EndInvoke and exception flow unchanged. I could swap to r.AsyncWaitHandle.WaitOne or Thread.Sleep, but the code is built around waiting on this, and something else may Pulse it. Wait releases the lock while it blocks, so a UI handler that needs the same monitor is not deadlocked. A test should fire each event from a worker thread with a marshalling invoker and check that no lock exception is thrown and that the handler runs. It should also check that an exception thrown in the Error handler still reaches the catch.